When a stage asks for a number of landmine orbs, the result is wrong. Often fewer orbs get landmines than requested, the same orb can be picked more than once, and picks lean toward orbs early in the list. Each request should mark that many different orbs, picked evenly at random.

Right now each of the `amount` passes walks `normalOrbs` from the start. It rolls `Random.Range(0, 100) <= 50` for each orb and marks the first orb that passes. So the first orbs in the list are much more likely to be picked. An orb that already has a landmine can be picked again, which wastes the pass. A pass can also reach the end of the list with no roll passing, and then it marks nothing. The count of landmines ends up below `amount` and bunched at the front.

My fix is to pick a uniform random index into `normalOrbs` and set `m_LandmineState` and `m_LandmineHP` on that orb. Then I remove it with `RemoveAt` so it can't be picked twice. The loop also stops once the list is empty. That way an `amount` larger than the number of candidates just marks every orb and never indexes an empty list. Shuffling the list first would also work, but removing as I go is simpler. I keep reseeding `Random.seed` from a Guid on each pass.

`RemoveAt` changes `normalOrbs`, so I still need to confirm it is a local list built earlier in this method and not a shared collection that something else reads later. A test should check three things. When `amount` is less than or equal to the candidate count, exactly `amount` distinct orbs get the landmine state and HP. A larger `amount` marks all candidates without throwing. Over many runs, the picks are not skewed toward the front of the list.